Several scene transition classes each repeat the same stored setup data, the same Init method and, for the waited-on scenes, the same task completion source. Recording tool, shader warmup, health warning and startup error all copy this. The behaviour should live in one place so that every transition gets it alike and new scenes do not copy it again.

Today RecordingToolScenesTransitionSetupDataSO derives from the plain ScenesTransitionSetupDataSO. It declares its own sceneSetupData property with a private setter and an Init that stores the argument. RecordingToolSceneSetupData carries a readonly TaskCompletionSource<bool>. ShaderWarmup, HealthWarning and StartupError repeat the same property and Init. The first two also repeat the completion source. Only the type differs, so I add a generic ScenesTransitionSetupDataSO<T> beside the non-generic base, which keeps holding the scenes list. I also add a TaskSceneSetupData base that owns the completion source.

A generic subclass keeps the existing non-generic base usable wherever only the scenes matter. StartupErrorSceneSetupData has its own fields and no task, so it takes only the generic transition and not the task base. Callers of sceneSetupData, Init and taskCompletionSource should compile unchanged, but that still needs checking. Tests should show that each scene still opens and that the flow awaiting the task still continues.